After each modal dialog returns (formclave, formregistro, FormActivaPRO), the calling form force-enables itself again to work around Mono. This scattered per-caller patch should go. Callers should rely on a dialog's return leaving the owner usable, without repeating the fix at every call site.

Right now Form1iconos sets Me.Enabled = True right after formclave.ShowDialog() and after formregistro.ShowDialog(). formregistro does the same after FormActivaPRO.ShowDialog(). The comment says why: under Mono, a dialog that ends with Hide leaves the form that opened it disabled. The fix sits in each caller and has to be copied to every new ShowDialog, which is fragile.

I'm taking out all three re-enables together so no caller keeps half the workaround. Nothing else around the calls changes. The vcadena3 = "cancelar" branch still runs after formclave returns, and Panel1.Focus() and Panel2.Focus() still run before their dialogs open. The open risk is that the owner stays disabled on Mono. So I still need to check how each dialog ends, probably with Close or a DialogResult instead of Hide. A test should open and dismiss each of the three dialogs under Mono, including the cancel path, and confirm the owner form still takes clicks.